The swipe sound's pitch is wrong when the match-sound-to-scroll-speed weight is below full. At weight 0 the sound should play at normal pitch, but today it plays at a pitch equal to the clip length in seconds. Partial weights should blend smoothly from normal pitch toward the scroll-fitted pitch.

The code computes speed as clip.length divided by ScrollerTweener.TweenDuration, which is the pitch that fits the whole clip into one scroll. It then lerps from clip.length to that speed by _matchSoundToScrollSpeedWeight. A length in seconds is not a pitch, so the start point of the blend is a unit mistake. With weight 0 a 1 s clip happens to land on pitch 1, but a 2 s clip would play at double pitch, and a short clip would play very low. The comment even says the blend is meant to be between clip length and speed, and calls that intended.

The fix is to lerp from 1f, normal pitch, to speed. I also rewrite the comment so it says the blend runs from normal pitch to the fitted value. At weight 1 nothing changes, because the result is still speed. Mathf.Lerp clamps its t, so weights outside 0 to 1 stay inside the range. A test should check that weight 0 gives pitch 1 for clips of several lengths, weight 1 gives clip.length / TweenDuration, and weight 0.5 gives the midpoint between the two.